Factoring ORed AND-groups into a shared part plus an IN list gives wrong SQL when rows differ at a single position but that position names different columns. An example is (a AND x=1) OR (a AND y=2). The IN list then uses the first row's column for every value, which changes the query's meaning. Only rows that agree on the column should be merged.

This code compares the ANDed rows position by position. When exactly one index in firstDifferentConditionIndecies differs, it builds an InList from the first row's column at that index and collects every row's value there. That is only valid if each row's condition at that index refers to the same column. Equal values elsewhere do not guarantee it. So (a AND x=1) OR (a AND y=2) would become a AND x IN (1, 2), which is wrong. I am adding a guard: every row's condition at that index must have a Column equal to the first row's. Otherwise the method falls through and keeps the expression as it is.

Rejecting mismatched columns is simpler than grouping rows by column and emitting several IN lists, and it can only avoid rewrites, never produce wrong ones. The sibling optimiser is getting the same guard, plus checks on row length and '=' compare type. I should see whether this path needs those too. Tests should check that same-column rows still collapse, for example a=0 OR a=1 OR a=2, and that differing columns leave the expression unchanged.